On the e-mail account configuration screen, the "test send" button sends the test using whatever connection settings were last saved, not the ones currently typed in the form. A user who is adjusting server, port, credentials or SSL has to save before every test, which defeats the purpose of testing first. Separately, the form drops into edit mode when the sender or recipient text is changed by loading a record, not just by the user typing. The test should use the on-screen values, and only real user edits should start editing.

Right now btnTestarEnvio_Click passes FContaEmailNegocio straight to frEnviaEmailTeste. The existing comment admits the problem: that business object is filled from the text boxes only in navGeral_AntesDeSalvar, so anything typed since the last save is missing. The fix is to copy the connection fields into FContaEmailNegocio before opening the dialog: server, SMTP port, domain, user, password, sender, recipient (with ";" turned into ","), and the authentication, default credentials, delivery notification and SSL checkboxes. I'm keeping the same mappings the save path probably uses, but that needs a check so they match exactly. I could call navGeral_AntesDeSalvar instead, but that is a save-time hook and may do validation or other side effects I don't want on a test. I could also build a separate copy of the object, but the dialog takes this type and copying is more invasive. For the port I use int.TryParse and leave the old value alone if the text isn't a number, rather than throwing.

The second issue is txtEmailRemetente_TextChanged and txtEmailDestinatario_TextChanged. They call navGeral.EstadoInsercaoEdicao unconditionally, so when a record is loaded into the boxes the navigator flips into edit state. I'll guard each call with a check that the sender control is Focused, so only changes made while the user is in the box count. Pasting into a box that has focus still counts.

Tests should check that edited but unsaved values reach the test dialog, that an invalid port keeps the previous port, and that loading a record leaves the navigator out of edit state.